Many Ebx binding types write the FNV offset basis and prime as raw literals in their GetHashCode methods. Some write the basis as -2128831035 and others as (int)2166136261. These magic numbers should come from one shared definition, so the hashing stays consistent and readable across types.

This GetHashCode seeds with -2128831035 and folds PhysicsActive, EnableCharacterState, Transform and ClassicLocoYaw, multiplying by 16777619 before each xor. The same seed and prime are repeated across many binding classes. Some write the seed as -2128831035, others as (int)2166136261 or unchecked((int)2166136261), and those are the same 32-bit value. Seeing different spellings makes a reader wonder whether the seeds really differ. I'm replacing the literals with named FNV1Hash.Init and FNV1Hash.Prime constants, as int, so each call site reads the same and the arithmetic stays identical.

I'm keeping each method's structure as it is, including field order and the existing unchecked blocks, so every hash value is unchanged. Rewriting them onto a shared combine helper would be a bigger change than needed. The other binding classes need the same substitution. A test should check that GetHashCode returns the same values as before for fixed field values, and that equal instances still hash alike.